The test project uses two brace styles. These test classes put the opening brace on the same line as the namespace, class, method, loop, if or try line. The C# convention, and probably the rest of the codebase, puts it on a line of its own. The mix makes the files harder to read side by side and adds noise to later reviews. I want the shop tests, and the other test files with the same habit, moved to own-line opening braces. The tests should do exactly what they do now: same names, same bodies, same outcomes.

The shop tests open every block on the same line as its header: the `BralaVio.Tests` namespace, the `ShopTests` and `PaidBilling` classes, each `[Fact]` method and its static body, `Count` with its `for` and `if`, and the `PaidBilling` methods `Install`, `JavaSide` and `payment`. There is nothing wrong with how they run. The problem is only that the layout doesn't match the usual C# style of a brace on its own line. Anyone reading these next to code written that way has to switch conventions, and any later edit tends to bring style churn into a real change.

What I want is a pure layout change. Every opening brace that ends a declaration or statement header moves down to its own line, at the indentation of that header. Closing braces stay where they are. Statement text, comments, identifiers and string literals stay exactly as they are, including the long reflection calls in `PaidBilling` and the tap paths like "HomeInfoWindow/Anchor/btnShop". A formatter run with a brace-on-new-line setting is the other obvious route. I would still read the result by hand, because a formatter might also reflow the long reflection lines or change indentation elsewhere, and I want nothing to move except braces.

There are a few cases to handle carefully. Inside these methods some lines, such as the `int cash = Game.Role.cash, ...` declarations in `UnpaidPurchases` and `PaidPurchases` and the `BaseModle.StaticM("player")["cash"] = 10;` line in `OfferAndGift`, have more indentation than the lines around them. I leave their whitespace alone so that brace placement is the only thing that changes. In the other test files the same questions come up. `try`/`catch`/`finally` chains need each keyword on its own line, so `} catch (...) {` becomes three lines. An empty constructor body such as `public Context() : base(true) { }` can stay on one line. A lambda opener like `Task.Run(() => {` stays as it is, and only the blocks inside the lambda move. Single-statement `foreach ... if ... return` lines with no braces don't change.

The same style has to be applied across the rest of the test project for the result to be consistent. That covers `Isolated` with its nested `Context` loader, `BagTests` with its helpers `Give`, `Back`, `Goods`, `Num` and `SavedGoods`, `SystemTests` including the `HttpListener` loop, and probably further test files I still need to check. Doing them together means the convention switches once rather than file by file. Anything that matches on source layout, such as an editorconfig or a style check, probably still needs a look so it agrees with the new placement.

No semantics change. `Isolated.Run` still loads a fresh copy of the test assembly, invokes the named static method and unloads the context. The `[Fact]` methods still hand their bodies over by `nameof`. `Count` still sums `num`, or 1 per row where `num` is null, for matching `goods_id`. `PaidBilling.Install` still reaches the same static field through reflection. Since no name changes, every `nameof(...)` reference and every reflection lookup by string stays valid.

No new test is needed for a formatting change. The check is that the project builds and that every existing test still passes: the shop purchase and try-on test, the unpaid and paid real-money tests, the offer and gift-code test, and the bag and system tests in the other files. A whitespace-insensitive comparison of each file before and after should show no differences.